A deployment with a blank license server URL, or one the HTTP client cannot even turn into a request, doesn't behave like a deployment whose server is down. With a blank URL, an activated license just stays Active until its stored expiry and never enters the 72-hour grace period. A malformed or non-HTTP URL can make the policy fetch throw instead of failing quietly. Images that ship with a saved deployment key also never get that key activated on first run. A missing, blank or unusable server should all lead to the same grace-then-expire outcome, and the saved key should be picked up.

Right now `FetchPolicy` returns immediately when `_serverUrl` is empty. It skips the policy cache and the confirmation step, and with them the only place where "no answer from the server" turns into a grace period. A blank URL therefore leaves an activated license exactly as stored: Active until the server-given expiry, with no 72-hour grace. The class summary even calls a blank URL "local trial mode", which only really describes the unlicensed case. Once a key is stored, a blank URL should look like an unreachable server.

The natural fix is to drop that early return and let the normal confirmation path run. It already treats a null from `Post` as "no answer" and starts the grace period. `Post`'s doc says it returns null when there is no server, so a blank URL probably already gets a null there. I'll check that guard at the top of `Post` before relying on it. I prefer this to adding a separate blank-URL branch in `FetchPolicy`, because one path for "could not confirm" keeps the grace handling in a single place.

The second gap is URLs that are present but unusable. A string with a space in the host probably fails when the request message is built, with a `UriFormatException`. A non-HTTP scheme like ftp probably makes the client throw `NotSupportedException` on send. Neither is in `Post`'s current catch filter, which only covers `HttpRequestException`, `TaskCanceledException` and `InvalidOperationException`. So those would escape from `FetchPolicy` rather than start grace. I'll widen the filter with those two types and keep the warning log, and update `Post`'s doc to say a URL that cannot make a request also yields null.

Third, the image deployment key file. Today it is only read inside the `ImageDeploymentKeyState` property, which reports Missing, LocalSeat or Stale. Nothing ever asks the server to activate it. At the top of `FetchPolicy`, when the store has no license key yet and a saved image key exists, I want to call `Activate` with it before the usual confirmation. To do that without duplicating file handling, I'll pull the read into a small static helper. It returns the trimmed contents, or null when the file is absent, empty or can't be read because of IO or permission errors. The property then just checks that helper for null. Its Missing, LocalSeat and Stale results stay the same as before.

Edge cases: `Activate` against a blank or broken URL should come back as unreachable and store nothing, so the following confirmation simply finds no key. I need to confirm that `Activate` never throws on those URLs now that `Post` swallows the new exception types. I also re-read the license state after the activation attempt, because a successful activation changes the stored key. The class summary and the `FetchPolicy` doc both need rewording to match.

The test is a theory over three server URLs: "", "http://bad host:1" and "ftp://127.0.0.1:1". Each run saves a license with a far-off expiry, calls `FetchPolicy`, and expects Active, a grace license, and 3 remaining days. It then backdates `GraceStartedUtc` by 73 hours and expects Expired. That pins down both the blank-URL path and the swallowed exceptions, and shows `FetchPolicy` no longer throws.